Several source files in the Fabrica modules and their application services carry using directives for namespaces that are never referenced. These unused imports clutter the headers, trigger analyzer warnings and create false dependencies between modules. Remove them without changing behaviour.

The header of this module in MelveLin.Fabrica.Lorneren.Modulo imports several namespaces that nothing in the file appears to use. These are FENLEMEX.ManipulacaoTextoJson.JsonWrite, MelveLin.Fabrica.Lorneren.Modelos, MelveLin.Financeiro.Modules.Compartilhado, the two Mobile namespaces (Compra.Modulos and Financeiro.Modulo), and MelveLin.Utils.Constantes, Extensoes and Utils. The rest stay: System.Data, Regex, the Lorneren DTO interfaces and models, Infra, Oficina.Modulo, and the Utils enums and FENLEMEXComponentes. The same cleanup goes across the sibling RENNOTIA, Scania, Renault, VW and Selrozo files, so it is a housekeeping sweep and not a fix to any one file.

The risk is an extension method or type that only one of the dropped namespaces provides. The Utils.Extensoes entry is the one most likely to hide that, since nothing in the file names it directly. I prefer removing imports per file, guided by the IDE's unused-import analysis, over adding global usings, because that keeps each module's real dependencies visible. There is no runtime behaviour to test. The check is that the whole solution still compiles cleanly and the existing tests still pass.